The phase value that drives the whale's bobbing tail is stored under a name that says it belongs to wormholes. Anyone reading the whale drawing code, either in the aimed-entity box or in the main space view, or the timer that advances the value, is led to think the whale borrows wormhole state. The value should carry a name that says it is the whale's animation phase, so that the code reads honestly and nobody later "fixes" a supposed link to wormholes. Nothing on screen should change.

Right now `GameState.wormHoleAngle` is a public static float. The update loop steps it by -0.1 whenever `currentTime >= lastParticlesUpdate + 10`, and it wraps into range: if it goes above 360 it has 360 taken off, and if it drops below 0 it has 360 added. In the `Constant.ENTITY_WHALE` case of the aimed-entity box, the whale is a head sphere plus four trailing spheres at x offsets +3, +6, +9 and +12. Each trailing sphere's row is shifted by `Math.Sin` of this angle plus 10, 20, 30 or 40 degrees, so the tail ripples. The star glyph also uses the +20 phase. The main space view draws whales the same way, except that its star glyph sits at x offset +3 rather than +6. The value only drives whale animation, yet its name points at wormholes.

The cause is nothing more than a misleading identifier. Behaviour is fine. The name, though, suggests a link between two entity types that does not exist, and that makes the drawing code hard to trust. I will rename the field to `whaleAngle`. That matches the pattern of its neighbours `pulsarAngle`, `wormAngle` and `gasGiantAngle`, which are each named after the thing they animate. One other option is a comment on the field explaining that it really belongs to the whale. That leaves every call site still reading wrong, so a rename is better. Another option is to move the phase into each whale entity. That would change the animation, because all whales currently share one phase, and it goes beyond what is asked.

Everything else has to move with the rename: the declaration in `GameState`, the decrement and both wrap checks in the timer block, the five uses in the aimed-entity box, and the five uses in the space-view whale drawing. Since it is a field rename, the compiler will flag any reference I miss. I still need to search the whole project for the old name, including in strings. If some save, debug or reflection code looks the field up by name, the compiler would not catch that. I also need to check whether the actual wormhole drawing ever read this value. If it did, that code needs its own phase rather than silently taking the whale's.

The arithmetic stays exactly the same: the same step size, the same wrap bounds, and the same offsets. That includes the `+ 0.5f` and `+0.5` rounding before the `(int)` casts. So there are no new edge cases. The value still starts at the default float of zero, and after the first tick it drops below 0 and wraps up to just under 360, just as before.

A test should show that nothing changes on screen. Starting from the same angle, the whale's trailing sphere rows and the star glyph position in both views should match what they were before. After repeated ticks the angle should stay within 0 to 360.